On zombie 5, cutting off the head or body should leave the spawned gore piece attached to the right bone. Instead the bone lookup never matches, so the code then hits a null reference and the limb does not attach. The same fault appears in the gore scripts for the other zombie types (2, 3, 4, 6 and 7). The dismemberment lookups need to resolve to the bone inside the freshly spawned piece.

In zombie5_gore, each time a piece is spawned (dismembered_body for the head and the body, Burn_body for the burned body), the script renames it to a random number, `full`. It then calls GameObject.Find with `full.ToString()` glued straight onto "zombie_05/Human_001/...". With no separator, the search string is a path like "12345zombie_05/Human_001/Bone" that starts at an object named "12345zombie_05", instead of a path that starts at the object named "12345" and walks down its children. Nothing in the scene has that name, so Find returns null, and the next line that sets `.transform.parent` throws.

The fix is to put a "/" between the random name and "zombie_05". That makes the string a hierarchy path rooted at the renamed piece, which is what the random renaming is probably meant to enable: telling this piece's bones apart from those of other spawned copies.

I could keep a reference to the instantiated object and call transform.Find on it. That would skip the global search and the random name altogether. But the random naming runs through every gore script, and the smallest consistent fix is the separator. So I'm applying it in all three lookups here and in the matching calls in the zombie2, 3, 4, 6 and 7 scripts. In zombie6 the head bone is also parented to itself, so it needs to go to Head_spawn_bone like the others.

One edge case remains: the random sum can repeat, so two pieces could end up with the same name and Find might return the wrong one. A playmode test should dismember each zombie type's head and body and check that the found bone is non-null and ends up under Head_spawn_bone or Body_spawn_bone.